The updater class and the URL-building helper have been given a clearer public interface, and the application's startup code no longer lines up with it. The after-install and after-update landing pages and the background update check at launch still call the old opaque members, so the project fails to build. Startup should again open the same tracked "AfterInstall" and "AfterUpdate" pages in the same situations. The launch-time check should still decide whether an update is available and whether logos should be refreshed, with no change in what users see.

Two parts of this file depend on those helpers. The first is the post-install and post-update branch. Each path builds a tracked URL through clsUrls.smethod_0, using the product URL from cGlobal.smethod_33 or smethod_35, a source tag of "AfterInstall" or "AfterUpdate", two false flags and an empty extra string. The URL then goes to method_21 or to AppFunctions.smethod_1, depending on bool_5, App.bool_2 and cGlobalSettings.smethod_145. The second is the background check that runs when cGlobalSettings.smethod_44 is false. It creates a cUpdator, gets an eUpdation value from method_33(false), and calls method_38 when method_41(cShowLogos_0) returns true.

The URL helper is only being renamed. Other callers, such as the nag tracking, the watermark link and the About window, switch to the new name with identical arguments. So here I only change the call target and keep every argument and every branch as it is. The updater is a bigger change. Its check now returns a cClientEnum.eUpdateStatus, the same enum the update window switches on, instead of an eUpdation. I still need a local eUpdation for the code further down, so I map one to the other. The result is eUpdation.Available when the status is not UptoDate and updateDetails holds at least one entry, and eUpdation.None otherwise. I could pass the raw status through, but then the code below, which expects eUpdation, would have to change too. Checking the detail count also stops an error or None status with nothing to download from being read as an available update. I will check that the old method_33 gave equivalent results. It probably did, but I have not confirmed it. The logo check becomes UpdateShowLogos(showLogos), and a true result still leads to method_38.

The edge cases follow from the mapping. A status of UptoDate gives None even if updateDetails has entries. Any other status with an empty list also gives None. I should also check whether updateDetails can be null when the check fails early, because Count would throw in that case. The later smethod_44 re-check and return are left alone.

Tests should cover three things. First, that the four status and detail-count combinations map to the expected eUpdation. Second, that each after-install and after-update branch still builds its URL with the right source tag and sends it to the same consumer as before. Third, that method_38 runs only when the logo update reports true.